The node registration code in the scene namespace tracks whether a node type has a usable constructor in a local flag called `conok`, which is cryptic and hard to read at a glance. This is part of a broader cleanup of unclear local names in the scene and renderer code. The flag should get a name that says what it means. Behaviour must stay exactly the same, including which types get registered and which warnings are printed.

The same flag appears in two places. One is the loop that scans types and registers those not yet in `_RegisteredNodes`. The other is `RegisterNode(Type t)`, which first throws an `ArgumentException` for non-node types. Each starts the flag false and sets it true if the type has a parameterless constructor or a constructor that takes an `XmlReader`. Only when the flag is true does the type go into `_RegisteredNodes` under its `Name`. Otherwise the "cannot be registered" message is printed. The name `conok` hides that meaning, so I'm renaming it to `hasConstructor`, which reads naturally in `if (hasConstructor)`.

This is a pure rename. I'm not touching the constructor lookups, the messages, or the fact that only the loop's branch omits the warning about a missing parameterless constructor. Other files are getting similar local renames, such as `mi` to `nextSuffix` and `doit` to `lostBuffer`, so this fits that pass. The variable is local to each block, so nothing outside the file references it. Existing tests, if any, should pass unchanged. Useful checks are that a type with only an `XmlReader` constructor still registers, a type with only a parameterless constructor still registers, and a type with neither is skipped with the same console message.